The XML documentation on the IP range validator's `CheckIPMatch` overloads is attached to the wrong methods. Tooltips and generated docs for the single-argument version show parameter notes for `ip`, which it does not take, while the two-argument version has no documentation. Each overload should carry its own accurate docs.

Right now the one-argument `CheckIPMatch(string value)` sits between the two-argument method's doc block and that method's declaration. The compiler attaches the whole preceding comment run to the one-argument overload: the param tags for `value` and `ip`, the returns tag, and the second summary ("Whether the string is a valid address range."). `CheckIPMatch(string value, string ip)` is left with no documentation. With XML doc output enabled, this probably also raises a warning for a param tag that names a parameter the method does not have.

I will move the one-argument overload, with its own summary, below the two-argument method. The two-argument method then gets its value, ip and returns docs back. I am not copying or merging comments; reordering is enough. Behaviour stays the same: the short overload still forwards `null` as `ip`. Callers elsewhere, such as the range filter loop, use the two-argument form. Renaming that loop's variable from `pd` to `range` is only for readability. There is no logic to test. A doc build free of misplaced-param warnings is the check that matters, and an existing test can confirm the one-argument call still equals calling with `null`.